The grow-package purchase handler still follows the old network-handler pattern: it implements its own interface, uses the old response type with its old success check and logging call, and reads the old error-object field names. Most other handlers (rune lists, rune change, raid status, shop buy) are moving to the project's shared handler base class and response model at the same time. This handler needs to move with them so it still builds and still reports success and failure correctly. Its behaviour should stay as it is.

Right now NetworkHandlerShopBuyGrowPackage implements IRuntimeNetworkHandler. Its RootObject derives from ResponseObject, and HandleMessage branches on IsSucceed(). On success it calls ParseError, which despite its name is the logging step, and then passes the server's values back to NPAManager. On failure it reports a failed validation to NPAManager, deserializes NetworkHandler.ErrorObject, and shows ResultCode and ErrorMsg through ShowNetworkErrorMessage. It also calls SyncServerTime with LastResTime. The handlers around it are moving to a shared abstract handler and a new response base. In that model the success check is IsSuccess and the logging call is LogMessage. ErrorObject now exposes S, C and T in place of the old names. If this handler stays on the old API it stops compiling or drifts out of line with the others.

I'm following the exact pattern used in the other handlers rather than adding an adapter that keeps the interface alive. The transfer is mechanical. With one base, the dispatcher can treat every handler the same way. HandleMessage becomes an override, so I need to confirm the base declares it abstract or virtual with the same signature. I also need to confirm that whatever registers and dispatches handlers accepts the base type and not only the interface. The short error-field names are unclear. I should check in ErrorObject that S is the result code and C the message, so the arguments line up with ShowNetworkErrorMessage's parameters. T must have the type SyncServerTime expects.

The control flow does not change. A null parse still returns false, and a parsed reply is handled whether it succeeded or failed. A test should pin down three things. First, a success reply still reaches NPAManager with the server's values. Second, a failure reply still produces the failure callback, shows the right code and message, and syncs the server time. Third, the loading indicator is cleared in both cases.